When condition orders are updated in bulk, the ModifyTime written to the CondiOrder table depends on the machine's culture settings. That makes stored timestamps inconsistent and hard to compare or sort. They should always be stored in one fixed, culture-independent date-time format.

The update loop builds one multi-statement SQL string. It interpolates orderModel.ModifyTime directly into the quoted ModifyTime value. If ModifyTime is a DateTime, which I infer from how it is used, string interpolation calls ToString() with the current culture. A machine with a different locale then writes something like "03/04/2024 1:05:00 PM" or a day-first form. SQLite stores it as text, so ordering and comparison on that column break, and different hosts write mismatched values. The fix is to give an explicit format specifier in the interpolation hole, yyyy-MM-dd HH:mm:ss. That gives sortable 24-hour text that SQLite's date functions understand, and it keeps the change local without restructuring the string building.

Other inserts or updates of ModifyTime elsewhere in this class probably need the same format so existing rows match. I should check those. A test should set a non-invariant culture, run the update, and check that the stored ModifyTime text is exactly in the yyyy-MM-dd HH:mm:ss form.